Two faults in device handling need fixing. First, when the device chooser's search finds a device whose type is missing from the catalogue or is held inactive, it lists the device as unknown and also reports "device not found". That should only happen when the user actually tries to connect to such a device. During a search, the device should just be listed as unknown and the search should continue. Second, when the device reports a new error code, the device page's fault lamp does not update until something else triggers a refresh.

Right now OnElectronicTypeDoesNotExists and OnElectronicTypeIsNotActive both do the same two things: they call AddConnectedDevice with isUnknown set, and then they always raise DeviceNotFound. A search that walks the ports therefore reports "not found" for every unrecognised device it meets, even though nothing has failed yet. I can tell the two cases apart by e.Port. A search names the port where it met the device, and I expect a connect not to, though I still need to confirm that assumption in the callers. So I'll write one shared handler for both events. When a port is present, it adds the device as unknown. Otherwise it raises DeviceNotFound. I'm choosing this over adding a flag to the event args because the port is already carried there.

OnStatusValuesUpdated copies e.ErrorCode into ParameterFile.ErrorMessage and raises only StatusValueChanged. The device page re-reads its fault lamp on IOLinkDataOutputChanged, so a fault that arrives through the status poll does not by itself turn the lamp on. I'll compare the old ErrorMessage with the new ErrorCode before assigning it, and raise IOLinkDataOutputChanged only when the value differs. That way every poll doesn't fire the event. It should fire before StatusValueChanged, after the state has been stored. A device that no longer answers still returns early, as it does now.

For tests, I'll cause a solenoid fault with a setpoint outside the range and check that a handler on IOLinkDataOutputChanged sees IsFaultButtonActive become true. For an inactive catalogue type, a search should list the device as unknown without raising DeviceNotFound, and only a connect to it should raise it. Separately, Enable and Disable in the facade are moving to a control bit D held in the state machine's control word. A test should pin down that the device stays disabled after the M bit is toggled.